Cattle records have nowhere to keep an animal's DNA number, and users cannot add their own text, date or number fields to an animal, so that data is kept outside the program. Reports and lookups elsewhere also need cattle data the layer cannot yet supply: finding an animal by pedigree prefix, name and sex; listing and counting cows whose most recent calving interval exceeds a limit, on or off farm; and loading the animals of several batches at once. These should work against existing herds, whose databases must gain the new fields when setup runs.

Right now the animal data class loads by eartag, management tag and a set of status-based queries. It includes a cows-on-farm calving-interval query that runs through factory.WhereCowsOnFarmCalvingIntervalOver in SQL. The column list the factory modifies ends at Myostatin, ScrotalDate and ScrotalSize. The setup builder adds those same columns and then drops retired ones such as EidChipNumber. Nothing stores a DNA number or user-defined values, and there is no lookup by pedigree identity or batch set.

The animal entity is gaining DnaNumber, CustomText1, CustomText2, CustomDate1, CustomNumber1 and CustomNumber2. Those properties only persist if the names sit in the modify-columns list and the setup builder creates them on existing tables. I'll add the names to the list, and add builder entries as strings of 50 and 250, a date defaulting to Constants.BLANK_DATE, and two decimals. Setup already adds and drops columns on old tables, so that is the place to upgrade existing herds. The names have to match exactly between the list, the builder and the entity, or loads will fail.

For the pedigree lookup, sex is passed as a CyvirenSex value. Cattle status encodes sex by range: below 100 is male and above 100 is female. I'll compare CattleStatus with "< 100" for Male and "> 100" for anything else, and keep the prefix and name as parameters. A status of exactly 100 matches neither side. Any sex value other than Male is treated as female, so callers passing an unknown sex get females. Like the eartag lookup, it uses LoadFirst, so duplicates return whichever row comes first.

The new calving-interval query uses the last interval, not whatever WhereCowsOnFarmCalvingIntervalOver measures. LastCalvingInterval is a computed property on Animal, so it cannot go into a WHERE clause. I'll load cows by status with a filter built from OnFarmList(onFarm), then filter in memory. The list version removes cows whose interval is less than or equal to the limit, and the count version counts those strictly above it. That keeps the two consistent. A cow without two calvings probably reports an interval of zero or less, so with any non-negative limit she drops out, as intended. The in-memory approach loads every cow, but herd sizes make that acceptable and it avoids duplicating the interval logic in SQL. The count uses LINQ's Count, so the using directives still need a look. LoadBatches simply wraps factory.LoadBatchItems for a list of batch ids.

Other pieces move alongside. The entity gets its fields, defaults and properties. The sheep replacement-tag lookup, the ScotMoves application-by-event lookup and the purchase form changes are separate, and none of them affect this class. Callers of the calving report and the grid layouts for the custom captions will need wiring elsewhere.

Tests should cover these cases. Setup on an older database adds all six columns, and a saved animal round-trips each custom value. LoadNameSex returns a male for Male and a female otherwise, matching both prefix and name. A cow whose interval equals the limit is excluded from both the list and the count. Cows with a single calving never appear. The count with onFarm false reflects only off-farm cows. LoadBatches returns animals from every batch requested.